The save list's date text follows the device's regional settings, so separators and digits can come out differently from the fixed 24-hour format that is intended. Failed Addressables operations in the save list also log an unhelpful exception. The date should display identically on every device, and failures should log the real error.

In SavePrefabMgr, the date display formats info.SaveDateTime with the pattern "yyyy/MM/dd HH:mm:ss" and no culture, so it uses the current culture. In .NET the "/" and ":" in a custom pattern are placeholders for the culture's date and time separators rather than literal characters. On a device whose culture uses other separators, or a non-Gregorian calendar, the text no longer matches the documented example 2024/03/05 14:07:09. I could escape the separators, but passing CultureInfo.InvariantCulture fixes both the separators and the calendar in one step, and it matches how the script parser now reads numbers.

The Completed handler logs op.Task.Exception when the operation does not succeed. That is probably an aggregate exception, or possibly null, so it hides the real error. I'll log op.OperationException instead, the same change I'm making in the loading and home-screen handlers. Any test should format a known DateTime under a culture such as de-DE and check that the text reads exactly "yyyy/MM/dd HH:mm:ss".